The FileInfo entries written by MenuFrm take each file's version from its free-form version text. Some files put commas, spaces or extra words there, so versions come out in different shapes and are hard to compare. Every file should be recorded as a plain dotted four-part number.

Right now MenuFrm builds a FileInfo element for each child file and copies oFileVersion.FileVersion straight into the "version" attribute. That property is whatever string the file's author put in the version resource. It can be "1, 2, 3, 4", can carry a suffix such as a build note, or can be empty. Whatever reads this XML probably expects one consistent format, and free text breaks that. The numeric parts on FileVersionInfo, FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart, are always integers, so joining them with dots gives a consistent "a.b.c.d".

One edge case needs care. A file with no version resource reports zeros for all four parts, and I don't want that to look like a real "0.0.0.0". So when FileVersion is null or empty, I write an empty string instead. The name and lastmodified attributes stay as they are. A test should check three things: a file whose version string has commas or extra text gives the dotted numeric form, a file with no version info gives an empty attribute, and a normal dotted version comes out unchanged.